The test `Portal` helper exposes only a `Host` string like "127.0.0.1:port". Tests that need the reflector port slice it back out with `Host.Split(':')[1]`, and the helper does the same to start its own server. That parsing is brittle and repeated. Tests should be able to read the port directly as a number.

Today `Portal` builds `Host` by concatenating "127.0.0.1:" with `FreePort()`. It then recovers the port for `PortalServer.Server` by splitting `Host` and parsing the second part. Several test fixtures split the same string again to fill `REFLECTOR_PORT`. This test file does it twice: once to check the stored setting and once to build the expected heartbeat prefix "?ip=127.0.0.1&port=…&path=webcams&camname=Porch&". If the host format ever changes, for example to an IPv6 literal or with no port, every one of these call sites breaks.

I'll keep the port as a public readonly int field on `Portal`, initialised from `FreePort()`. `Host` gets built from it and the server takes it directly. `Host` stays as it is for callers that want the full address. In this file the setting comparison becomes `run.Portal.Port.ToString()`, because `REFLECTOR_PORT` is compared as a string. String concatenation of the int covers the heartbeat prefix. The two setup fixtures that assign `REFLECTOR_PORT` need the same `ToString()` treatment. The assertions should still confirm that the stored port and the reported heartbeat match the portal's actual listening port.